The data tests over-specify the word list. One pins exact row contents of the level list and leaves a shared level index changed after it runs. Another ties the first question's formations to the first answer. The suite should check what a round relies on and stay independent of content edits and test order.

The remaining data test checks what matters for a stage. It reads three consecutive rows, the first lies within the stage's bounds, and every question carries the stage. It also compares QuestionList[0].formations, split on spaces, with AnswerList[0].formation. That couples two lists whose relation is not what the test is about. LevelsReadTheThreeRowsAtTheLevelIndexWithTheirHint hard-codes row 11's word, length, stage, special word and hint text, so any edit to the data breaks it. It also sets the static ListCall.listIndexForLevel to 14 and never resets it, which probably leaks into later tests in the same run.

I could reset the static in a finally block and loosen the literals. But the level path's value is in play behaviour, not in copying spreadsheet cells, so I drop that test and the formation assertion. The consecutive-rows, bounds and stage checks stay. This matches the menu suite's main-menu check, which now asserts what is shown rather than screen text.